UCPagerControl now lives in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The test stub StubUCPagerControl still derives from, and is tagged against, the old DORSAVEL.ThirdParty.HZHControls.Controls type, which no longer resolves, so the test code does not build. The stub needs to target the relocated control. Test code that already uses StubUCPagerControl from its current Fakes namespace should keep working unchanged.

This part of the partial StubUCPagerControl carries the stub's class attributes. Its StubClassAttribute takes typeof the DORSAVEL UCPagerControl, and its declaration derives from that type and implements IStub of it. Since the control moved to SyvaNex.Gui, every one of those references is stale. The base class is not a detail I can fix in one place. All partial declarations of a class that name a base must name the same one, so each part has to switch to the SyvaNex type together. That includes the using directive in one part, the typeof passed to observer Enter for Dispose, and the UCPagerControlBase references in the StartIndex binding.

I want the StubClassAttribute, DebuggerDisplay and DebuggerNonUserCode attributes declared on one part only. Attributes on partial declarations merge, and DebuggerNonUserCode repeated across parts would probably be rejected as a duplicate. This part keeps them and the other parts drop theirs. I'm deliberately leaving the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, where it is. Moving it would force every test that references StubUCPagerControl to change, and that is a separate decision. The summary comment still names the old type; that needs a look, but it has no effect on the build.

A test should check three things. The StubClassAttribute on StubUCPagerControl should report the SyvaNex UCPagerControl. A stub instance should be assignable to that type. An observer should record StartIndex against UCPagerControlBase in the new namespace.